Three problems in the deployment helpers need fixing. The auto-order status lookup often records -1 and logs an error even when the service answers, because the service client is torn down before the reply arrives. When an attribute has duplicates and none of them has any active product attribute descriptors, every duplicate ends up deactivated, so no active attribute remains. A failure while writing a file to disk is silently swallowed, which makes deployment problems hard to diagnose. The status should reflect the real reply, one duplicate should always survive, and file-write failures should be logged.

The status request creates a `Service1Client` inside a `using` block, subscribes `ClientOnGetAutoOrderStatusCompleted`, starts `GetAutoOrderStatusAsync` and leaves the block at once. Disposing the client closes the channel while the call is still in flight, so the reply tends to come back through `args.Error`, and the handler stores -1. I want the client to live until the completion handler runs and to be cleaned up there. The handler gets the client as `sender`, so I cast it. On success I call `Close`. On error I call `Abort`, because closing a faulted channel can throw. Keeping the client in a field would also work, but it adds state and invites overlapping calls, while `sender` already carries the client.

In the duplicate-attribute cleanup, `numberInUse` starts at 0 and `attrToUse` at -1. The comment's "ties go to the first one found" suggests the loop keeps an attribute only when its descriptor count is strictly greater than `numberInUse`. So when every duplicate has zero descriptors, nothing is chosen. The second loop then deactivates all of them and skips moving descriptors through the `attrToUse <= -1` guard. If `numberInUse` starts at -1, the first duplicate in name order wins when all counts are zero, and ties still go to the earliest one. With a kept attribute always set, the guard can go, and the comment should say the first one is kept. I need to check that `duplicates` always holds at least one item, which is probably true for a duplicate group, and that the comparison really is strict.

The file-copy helper has an empty `catch (Exception) {}`. It should log through `LogManager.WriteException` with the same "Exception Occurred:" message used elsewhere, without rethrowing, so callers behave as before. Tests should cover a set of duplicates with no descriptors, where exactly the first in name order stays active. They should also cover unequal counts, where the highest count wins, and equal non-zero counts, where the first one wins.